Several helper methods store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expression directly in those spots, including the next-number helper in VissimXmlEditor, and keep behaviour exactly as it is.

In VissimXmlEditor, the helper that picks the next free "no" value finds the maximum of the sibling numbers with the matching local name. It counts non-numeric ones as 0, and an empty parent gives 0. It then formats d + 1 with the invariant culture into a local called result, which it returns at once. The same stored-then-returned pattern shows up in GridCellHelper, FormatHelpers and the Position2, ServiceRecord and Coordinate types. So this is a cleanup across files, not a fix for one bug. I fold each of these into a direct return, except in StripMarkers, which still returns its local text.

I keep d as a named variable because the comment above it explains its meaning. Only the throwaway temporary goes. The logic stays the same: the expression, the culture and the DefaultIfEmpty(0) handling are all untouched. Existing tests should still hold, with 3, 7 and a non-numeric entry giving "8", an empty parent giving "1", and gaps never being reused.